The login and password-reset result names are vague or misleading. Examples are Error, Ok and InvalidCredentials, and ResetPassword and SetNewPassword read like actions rather than outcomes. Each result should say plainly what happened, so the mapping code and its notification settings are easy to read and hard to confuse.

The login authentication state maps the session it receives to a LoginResult. An InvalidUsernameOrPassword session becomes InvalidCredentials, a reset session becomes ResetPassword, a set-new-password session becomes SetNewPassword, an unverified session is checked separately, any other InvalidUserSession becomes Error, and everything else becomes Authenticated. HandleError also emits Error. These names don't line up with the InvalidUserSession values they come from. ResetPassword and SetNewPassword also sound like commands, and ResetPassword clashes with the view configuration of the same name. I'm renaming the members to InvalidUsernameOrPassword, RequiresPasswordReset, NeedsNewPassword, UnknownError and LoginSuccessful. That mirrors the session names and matches the UnknownError session that HandleError already stores.

The mapping logic and the order of the checks stay as they are; only names change. The two password-reset mappers get the same treatment for PasswordResetResult: Ok becomes PasswordWasReset, InvalidPassword becomes BadPassword, InvalidCode becomes VerificationMismatch, and Error becomes UnknownError. The enum declarations themselves, and every other reference to them, probably in the notification settings and tests, have to be renamed along with them. Any serialized assets that refer to these members need a look, in case they store names rather than numeric values. A test should check that each session type still maps to the matching renamed result.